In ImportRowExecutionHelper, the ChunkedParallel branches use a local called parallelOptions2. The name says nothing about what it is for, and it reads like a leftover duplicate of another options variable. Give it a name that says it configures the per-chunk parallel loop, so the mode-specific branches are easier to read and maintain. Runtime behavior must not change.

Each ChunkedParallel case builds a ParallelOptions from maxDegreeOfParallelism and cancellationToken, then passes it to Parallel.ForEachAsync over the indices of each materialized chunk. The plain-worker overload does this, and so does the overload that writes into results at chunkStart + i. In both, the local is named parallelOptions2. The "2" suffix probably exists only to avoid a clash with a parallelOptions in a sibling case of the same switch, since case sections share one scope. I don't want to merge the two into a single variable. Each branch sets up its own options, and keeping them separate leaves the branches independent. So the right fix is a descriptive name, chunkParallelOptions, which says what the options govern and still can't collide with the other case.

This is a pure rename inside two local scopes. Behavior stays identical: the same MaxDegreeOfParallelism and CancellationToken, the same chunk handling, and the same index arithmetic with start advancing by chunkArray.Length. Both declarations and both uses must change together, or the build breaks. I also need to check that no other case in either switch already declares chunkParallelOptions. No new tests are needed. The existing chunked-parallel tests, especially the ones checking that results land in input order, should still pass.